The local flag in the Synchron control panel view model that says whether the measured frequency lies inside the operational range is called `isFrequencyIsInRange`. The doubled "Is" reads awkwardly. It should have a clean, grammatical name so the overflow-restore logic is easier to read, with no change in behaviour.

When a frequency arrives, the method computes a boolean that is true only when `frequency` is strictly greater than `SynchronDevice.MinOperationalFrequencyHz` and strictly less than `SynchronDevice.MaxOperationalFrequencyHz`. It then returns early unless `_shouldRestoreFunctionModeAfterOverflow` is set and that boolean is true. The logic is fine. Only the local's name, `isFrequencyIsInRange`, is clumsy. The comment just above explains that both bounds are exclusive, and a garbled name next to that note makes the condition harder to scan.

I'm renaming it to `isFrequencyInRange`. Both uses sit in this method, because the variable is declared and read a few lines apart. The comparison operators stay exactly as they are, so the exclusive-bounds behaviour described in the comment still holds. Since the variable is local, no other code can refer to it and nothing else needs updating. No new test is needed. Any existing tests that check the restore happens only strictly inside the bounds should keep passing unchanged.